This player actor's super flying kick code no longer builds against the current engine types. The FSM state-step enum is referenced through a nested path that no longer resolves. The attack-hit check compares the result code against an old Combat attack-result enum that no longer matches. The file should compile against the current FSM and damage-result definitions. A Miss that has a victim must still count as a hit, so enemies can still be suspended without taking damage.

In the hit handler, the code accepts a hit when the attack dealt damage or when the result equals the Miss value of Combat.AttackResult. That lets an enemy be caught into the super flying kick victim list without taking damage. StateSuperFlyingKick switches on FSM.FSM.StateStep for its Constructor, Tick and Destructor cases. Both spellings point at definitions that are out of step with the rest of the project. The sibling actors are moving to FSM.StateStep. They also compare attackResult.Result as an int against CalteRia.Damage.AttackResultType, or against AttackResultTypeEx for game-specific outcomes such as Blocked and Knockdown.

The "missed but had a victim" meaning maps to AttackResultType.Unaffected. Another actor already uses that value in place of its old Miss, and one more uses it in place of an old Nullify. I keep the int cast so the comparison works with Result as it is stored. I only change type paths and leave the override signature otherwise the same, so it still matches the base declaration. The state logic itself stays untouched.

Two things still need a look. First, whether Unaffected really covers every case the old Miss covered; if some case falls outside it, suspended-without-damage kicks would stop registering. Second, whether the base StateSuperFlyingKick now takes FSM.StateStep. A test should check three things. A zero-damage Unaffected result with an Enemy victim during SuperFlyingKick adds that enemy to _superFlyingKickVictims exactly once. A damaging hit still adds the enemy. A result with no victim adds nothing.